When saving the general configuration fails with a database error or an unexpected exception, the ConfiguracaoGeral table is left with autonumbering switched off. Later inserts then behave wrongly. The table should always be returned to normal autonumbering, even when the operation fails.

The data-access method probably turns off autonumbering on ConfiguracaoGeral before it writes rows with explicit identifiers. It then calls HabilitarAutonumeracao("ConfiguracaoGeral") on the normal path. The two catch blocks, one for OleDbException and one for Exception, only attach a message to ex.Data and pass the error to ExceptionPolicy.HandleException under "Politica Da". They never turn autonumbering back on. So any failure partway through leaves the table in the wrong state, and the error handling may then rethrow.

My fix is to call HabilitarAutonumeracao("ConfiguracaoGeral") as the first statement in each catch, before the message is built and the policy runs. That way it runs whether or not the exception is rethrown. A finally block would also work, but the success path may already re-enable autonumbering, so I would need to check that path before moving the call. One open risk is that HabilitarAutonumeracao itself can throw inside the catch and hide the original error. A test should force a failure on save and then check that autonumbering on ConfiguracaoGeral is enabled again.